When any car's turbo slam ends, every car's ram colliders switch off, even for a car whose own slam is still running. Each car's slam colliders should stay on until that car's own turbo slam ends, so overlapping slams from different cars don't cut each other short.

Right now OnAnyTurboSlamElementAdded turns collidersRoot on only when the new slam's handler is our carEntity. OnAnyTurboSlamElementRemoved, though, turns collidersRoot off for any removal, whoever owns the slam. If two cars slam and one slam ends first, the other car loses its ram colliders early. The removal handler can't simply check the handler the way the add handler does, because a slam that has gone no longer holds its handler. So I'll keep a reference to the AbilityEntity we turned on for, in a turboSlam field, and turn the colliders off only when the removed entity is that one.

An edge case is a second slam by the same car before the first is removed: the field then points at the newer one. That looks acceptable, but it needs a look. A test should show the colliders are off before the tap, on once a TurboSlamElement exists, and off again a frame after it is gone.